Several test helpers each carry their own copy of the "run engine frames until a condition holds or a frame cap is hit" loop, and some also have their own exception collectors. In OwnGapRuleTests the achievement-upload wait is one such inline copy. The wait should use the single shared behaviour so all tests advance the engine the same way.

In this test I wait for the achievement data to reach the server. The code loops EngineLoop.RunFrame() for up to 300 frames and stops early once userData["UserAchievements"].Value contains "\"Amount\":2". LandingScene, AccountScene and PuzzleJobTests each hold the same loop, and the exception collectors are duplicated too: AccountScene adds a logMessageReceived handler, and PuzzleJobTests adds a new one on every Exceptions() call. I am moving both into TestEngine, which already has a RunUntil(condition, maxFrames) and gets a shared Exceptions list with one static handler. This test then calls TestEngine.RunUntil with the same lambda and the same cap of 300.

Behaviour has to stay the same. The check runs before each frame. It stops at the cap without failing. The Assert.Equal that follows still decides pass or fail, so a timeout still shows up as a clear mismatch on the JSON. I keep the lambda reading the live userData dictionary, because the server fills it while frames run. I am not adding a separate assert after the wait, since the equality check already covers it.